The SQL query builder that produces multi-table queries with loop dimensions breaks in several cases. A join whose ON clause ends up with no conditions produces malformed SQL. Subqueries built for tables do not select the open loop-dimension columns the outer query relies on. The rank partition can leave out dimensions, so rows are ranked over the wrong groups. Filtering on a loop dimension throws when the result table has not yet recorded information for that dimension. I want these queries to build valid SQL and return correctly grouped and filtered results.

Right now, while building the join section into `_fromJoinsTables`, the builder appends conditions guarded by `needAnd`. Column value filters for left and empty joins go into WHERE rather than into the ON clause. If nothing else was appended, the clause is probably left empty, which is invalid SQL. I want to append `1=1` when `needAnd` is still false. This keeps the join's clause syntactically valid without changing its meaning. It is the least intrusive option, because restructuring the join to omit the ON clause would touch the join-building logic for every table.

`BuildSelectFields` has an empty body today, so per-table subqueries never select the loop-dimension columns. For each entry in `LoopDimensions` that the table lists in `OpenDimensions`, I look up the dimension's field name through `DataDefinitions.GetTableInfo(table.TableName)`. I append it to `subQuery.SqlBuffer` followed by a comma, but only when `tableFields.IndexOfFieldName` finds it, so I don't select columns the table's field list lacks. A null `subQuery` returns immediately, since there is nothing to write into. The trailing comma matches how the neighbouring code writes dimension fields, so whatever follows presumably expects it. That still needs a look when I test.

In the loop that writes dimension fields and builds `rankColumn`, the partition append currently sits inside the same inner block as the select-field append. That block's condition isn't visible here, so when it is false the dimension silently drops out of `rank () over(partition by ...)`. Rows would then be ranked across groups they shouldn't share. I'll move the `rankColumn` append out to the enclosing level, still excluding "序号" and still requiring `rankColumn != null`. A dimension then joins the partition regardless of whether its field was added to this subquery's select list.

For dimension filter values, the code reads `ResultTable._loopDimensionInfos[dimName]` only to learn whether the type is `IntDataType`. As the comment admits, a missing key throws. I'd rather not depend on that dictionary being populated at this point. Instead I'll take the type from `DataDefinitions.GetTableInfo(_fullJoinTables[0].TableName).DimensionDataTypes[dimName]`, on the basis that the first full-join table opens every loop dimension. That assumption is the edge case to watch. If `_fullJoinTables` can be empty when a loop dimension has filter values, or the first table lacks the dimension, this fails in a new way. I should check that callers guarantee it.

Tests should cover several things. One is a left or empty join with only column value filters, where the SQL must contain `1=1` in place of an empty clause. Another is a subquery whose table opens loop dimensions, where the dimension fields must appear in the select list only when present in `tableFields`. A third is a rank query with loop dimensions including 序号, where the partition must list every other loop dimension. The last is an integer dimension filter built before `_loopDimensionInfos` is filled, which must emit unquoted IN values without throwing.